The album dialog code is littered with "bug27265" tracker markers on the original-name property, its assignment, the IsReleaseSynRelation field, and the rename check. These references mean nothing to someone reading the file. Please clean them out so the code reads on its own, without changing any behaviour.

The dialog keeps OrginNetAlbumNameProperty, sets it from albumName when it is initialised, and later compares it against DlgNetAlbumNameProperty in the else branch of the button handler to detect a rename of an existing album. The public IsReleaseSynRelation field defaults to false. Each of these spots carries a "bug27265" comment, either on a line of its own or trailing the code. The marker gives no reason, and the surrounding comments already explain the rename branch, so the markers only add noise.

I'll delete the two standalone marker lines and trim the trailing marker from the assignment and from the field declaration. I won't rewrite them as explanatory comments, because the existing comment inside the rename branch already says what that path is for. No identifier, value, or condition changes, so nothing else in the project needs updating. The class should build exactly as before, and a rename of an existing album should still only go through that branch when the name differs.